In SDKManager's lazy instance getter, the local that holds the found or newly created manager GameObject is named `text`. That name says nothing about what it holds and misleads readers. It should get a descriptive name, and the getter's behaviour must stay exactly the same.

The getter calls GameObject.Find("sdkManager") and keeps the result in a local called `text`. If that is null, it creates a new GameObject with that name, adds an SDKManager component, stores it as `instance`, and marks the object DontDestroyOnLoad. If the object already exists, it takes the existing SDKManager component, and that path does not call DontDestroyOnLoad, as the comment says. The variable is a GameObject, not a string, so `text` gets in the way of reading. I'll rename it `managerObject` at every use inside this block and leave the logic, the lookup string and the comment alone.

The variable is local, so nothing outside this method refers to it. This belongs with a wider naming cleanup in test, CameraFollow and SplashScene. In that cleanup, the renamed context-menu method also needs its SendMessage string updated in PlatformTests. Nothing here needs that kind of follow-up. No new test is needed beyond checking that the project compiles and the singleton still resolves the same way.